Every place that registers, unregisters or sends an event through EventCenter has to cast the enum member to int by hand, as in (int)Notifi.PressMask. The casts are noisy, easy to forget or get wrong, and they hide which event enum a call refers to. Callers should be able to pass members of Notifi, GameEvent, EventIDETP, EventCenterEnum and the other event enums straight to Register, Unregister and SendEvent, with or without a payload. Handlers must keep firing exactly as they do today, including where some code still uses int IDs.

Right now this panel wires its handlers in OnEnable and removes them in OnDisable through EventCenter.Instance.Register and Unregister, casting every Notifi member to int: NeedToRefreshEnergy, EnterObClearTable, LeaveObResetTable, PressMask and OpenRecommentAfterLine. The click handlers send UILayerClickEnd, and the hint button sends HintWinningHandFinish on every click whether the hint window opens or closes, again through an int cast. One of those sends even carries a redundant extra pair of parentheses around the cast, which shows how clumsy the pattern has become.

The need comes from EventCenter's API, which seems to take the event ID as an int, so every caller converts at the call site. The same pattern repeats across the UI code with GameEvent, EventIDETP, EventCenterEnum, EventCommonID, TableCommonEvent and SM.EventIds.EventId. The cleaner fix is to let EventCenter take an enum value and do the conversion itself, so callers name the event and nothing else. I prefer that to adding a per-enum helper in each panel, or to introducing a single shared enum. A helper only moves the cast around. A single enum would force a large renumbering, and the current IDs from separate enums would risk colliding. Wherever this file casts, I drop the cast and pass the member directly, and I do the same in the other panels that use the same calls.

The important edge case is key identity. The enum-taking entry points must map to exactly the same key that (int)member produced before. Code I don't convert, or that builds IDs from raw ints, still has to meet the converted code on the same channel. Register and Unregister for one handler must also resolve to the same key, or the delegate will never be removed and will keep firing after the panel is disabled. I should check whether any of these enums have a non-int underlying type, since the conversion inside EventCenter has to handle that consistently.

Overload resolution needs care. ShowWinHintButton is still cast explicitly to System.Action<object>, probably because it fits both a parameterless and a payload-taking delegate shape. That cast must stay so that Register and Unregister bind to the same overload. SendEvent with a payload, such as SetPlayerIconCenter with seatId elsewhere, has to keep delivering the argument. It must not silently bind to a payload-less overload. Beyond this file, every EventCenter caller using an int cast can migrate the same way, and any remaining int callers must keep compiling.

A test should register a handler with an enum member and send with the equivalent int, and the reverse, and confirm the handler fires once either way. It should confirm that Unregister with the enum removes a handler that was registered with the enum, that a payload reaches an Action<object> handler unchanged, and that two different enums sharing an underlying value behave as they did before.